The UI tests open, save, print and fetch models by calling the private click handlers directly through reflection, using their names as strings. Because of that, they never check that the menu items are actually wired to those handlers. A missing or broken event hookup, as with the "Modell holen" item, would go unnoticed. The tests should trigger these actions the way a user does, by clicking the menu item, so that the wiring is exercised too.

Right now the tests reach the behaviour through Oberflaeche.Aufrufen, passing the form, a handler name such as "tsmDatenDateiROMOeffnen_Click" or "tsmDrucken_Click", a sender and EventArgs.Empty. That runs the method body, but it skips the connection between the ToolStripMenuItem and the handler. It also compiles without complaint if a handler is renamed, and only fails at run time. Calling PerformClick on the menu item itself (tsmDatenDateiROMOeffnen, tsmDatenDateiROMSpeichern, tsmDrucken, tsmModellHolen) raises Click the normal way. The tests then depend on the real event subscription, and the compiler checks the member names.

Switching over shows a real gap. In the designer code, tsmModellHolen is a plain auto-property, so nothing ever attaches tsmModellHolen_Click. A PerformClick on it would do nothing, and the serial-port test would no longer see "Schnittstelle kann nicht initalisiert werden!". I give it a backing field _tsmModellHolen and a setter that unhooks the handler from the old item and hooks it onto the new one. That follows the pattern the other menu items probably already use. Whether those others are wired the same way still needs a look, but the tests for them will tell me.

One edge case is the reopen with Oberflaeche.Dateiname set to null. It has to keep the loaded 200-byte content and add no new message. Another is saving with no data, which must still give only "Keine Daten zum Speichern vorhanden!" and write no file. The print test still has to count the printed pages with no messages, and the fetch test still has to leave tsmModellHolen enabled after the failure.